The EmbeddedAI module still resolves the application and simulation control-panel services from the container under the old Tormedor interface names. The shell now registers those services under the Apwn names, so the lookups no longer match. The module should resolve the services that are actually registered, so it keeps working.

In this EmbeddedAI code, two spots pull services straight from _container. One asks for ITormedorApplication to read the active document's case file name when building output names. WriteToControlPanel asks for ITormedorSimulationViewModel to write a line to the simulation panel. Both contracts now go by IApwnApplication and IApwnSimulationViewModel. Resolving the old names would likely fail or give nothing from the container. I switch both resolves to the Apwn interfaces. I keep the local variable name tormedorApplication so the change stays small; renaming it is cosmetic. The simCP null check stays as it is.

Other modules and any registrations that still use the Tormedor names probably need the same rename, and I should search the project for any that remain. A test should pin down that what the modules need can be resolved from the container that Start sets up. The new constructor-parameter registration test covers that idea for the main program modules, and I should check whether this module needs something similar.